When a contract plan line that already exists is sent again under its own number through UpdatePLANByType (type "1", or the other type branch), the line goes missing. The contract ends up with no active plan row for it. The line's expected amount is also not handled correctly: it should replace the amount recorded earlier, not be lost or stacked on top of it. Resending a line must leave exactly one current row with the new values. The plan account and cost plan totals must reflect only the latest expected sum.

Right now, for each item the method loads the cost plan by the transaction's ACCOUNT_ID. It then starts with expect set to null, so it never looks up an existing expect-flow entry for that line. The comment I'm adding says the old row is already deleted earlier in the loop. Yet both the "1" branch and the later branch build a new PLANEntity that carries item.GLIDE_NO over. A nonzero GLIDE_NO probably makes the save path treat the entity as an update of the row that was just deleted, so nothing live is written and the line disappears. Since expect is always null, any previous expected amount for that line is probably not found and reversed, so the totals would drift.

My fix is to set GLIDE_NO to 0 in both branches, so a fresh row is inserted in place of the deleted one. I'll also initialise expect from expdal.GetEXPECT_FLOWByPID, using item.PRO_PLAN_ID, costplan.OBJ_ID and item.GLIDE_NO, and take FirstOrDefault. That way the later code can work from the existing flow entry instead of starting blank. I still need to check how the rest of the loop uses expect and whether a null costplan can reach this lookup.

The test should resend the first line with CURR_PLAN_SUM 300 and EXCEPT_SUM 80. It should assert a single active source_flag '0' row with curr_plan_sum 300. It should also assert the plan account moves to planned minus 80 and except_sum 80, not 50 plus 80.